In the cash-session picker dialog, the wrong session can come back when the user confirms. This happens when the grid's row order no longer matches the underlying list, for example after the grid is sorted. Confirming must always return the session whose row is actually selected.

Right now `Selecionar` takes `_grid.CurrentRow.Index`, checks it against `_dados.Count`, and uses it as an index into `_dados`. That only works while row positions match list positions. Once the rows are reordered, for example by a column-header sort (which probably still needs a look), or once the grid is filled from a filtered subset, the index points at a different `CaixaSessao` than the one the user sees. The bounds check hides the mismatch instead of catching it. `Escolhida` is then set and the dialog closes with `DialogResult.OK` carrying the wrong session.

My fix is to bind each row to its own object. In the fill loop, just after each row is added, I put the session `s` in `_grid.Rows[i].Tag`. `Selecionar` then pattern-matches `CurrentRow?.Tag` as `CaixaSessao` and returns early when there is no current row or the tag is not set. That also removes the separate bounds check. I prefer this to keeping a map from row index to list index, because the tag moves with the row however the grid is reordered.

A test should sort or reorder the grid, select a row, confirm, and check that `Escolhida` is the session shown in that row.